One character test repeats a long drag sequence in scene 1 only to check that changing clothes gives back the piece being worn and nothing else. An earlier test in the same class already puts pants on a bare-footed character and then swaps a top. Fold these two checks into that test and drop the duplicate, so the behaviour stays covered without an extra scene setup.

The standalone test ClothesChangeGivesBackTheWornOneAndNothingElse opens scene 1 and does four drags. It first checks that the worn top, tops_2, ends up with a null parentItem after a swap. Then it puts long pants on feet that a costume left bare, and asserts that exactly one item with id ball_1 is in the scene. Both facts are things the earlier test also goes through. That test drags pants on and checks that the shoe sprite part shows. It then drags a top on and checks for tops_4_tops and the pants sprite part. It only looks at the output of "show", not at which items are handed back.

So I am adding the two item-level checks at the matching points in the earlier test. After the pants step, I assert that ball_1 is still single, meaning bare feet brought back no shoes item. After the top step, I assert that tops_5, the costume worn before, has a null parentItem, meaning it was given back. I keep the ball_1 count exactly as the old test had it rather than inventing a new way to detect a spurious item. Its meaning is a bit indirect, but it is the check the old test relied on. With both checks in place, the separate test adds nothing and is removed.

I still need to confirm that in the earlier test the character really wears tops_5 before the top drag, and really has bare feet before the pants drag. Otherwise these assertions would pin the wrong situation. The checks should cover both outcomes of a change: the worn piece comes back, and no extra item appears.